In the makeup game view controller, the tool-done star animation loads the "StarAnimImage" prefab into a variable named `img`. That name says nothing about what the variable holds, and the sibling game controllers use different throwaway names for the same thing. I want the name to show that it is the loaded prefab and not the spawned instance, with behaviour unchanged.

After a tool finishes, the delayed callback plays "UI/tool_done" and loads the "StarAnimImage" prefab via Resources.Load<Transform> into `img`. It then instantiates that into `StarAnimImage`, tweens it toward the tool's position plus a small x offset after a 0.5s delay, and destroys it when the tween completes. The name `img` is misleading because the variable is a Transform prefab, not an image. Because the next line names the instance `StarAnimImage`, a reader can easily mix up which of the two objects gets destroyed.

I'm renaming the variable to `StarAnimPrefab` so the prefab/instance split is explicit and it matches the wording I'm using in the class and clean controllers. I'm keeping the generic Instantiate<Transform> call as it is, so this stays a pure rename. There is no logic change to test. A check that the project still compiles, and a quick run confirming the star still appears and is destroyed after its tween, are enough.